The test file depends on an extern alias named p1 to reach the client assemblies. The test project must compile without that assembly alias being configured on its reference. Client and program-one types should resolve through ordinary namespace lookup so the tests build and run.

Right now the test file opens with an extern alias declaration for p1. It uses that alias twice: once in the Client using-alias for SYLERO.CarManager.Client, and once in SystemsListOpensFromProgramOne to construct SystemListForm from SYLERO.CarProductAndRepair.Client.SystemForm. Each of these compiles only if the project reference carries the p1 alias. Without it, the file fails at the extern alias line. The alias is probably no longer needed, since it mostly exists to separate assemblies that clash on type names.

I'll drop the extern alias and switch both qualifications to global::. That keeps the lookup rooted at the top level, so a nested SYLERO namespace inside SYLERO.Tests can't capture the names. It also leaves the rest of the file, which refers to Client, untouched. Another option is adding the alias in the project file. I'd rather not, because the test code shouldn't need special reference configuration.

I still need to check that no two referenced assemblies define the same fully qualified type names. If they do, global:: would become ambiguous. The existing test asserting the form's Name equals "SystemListForm" already covers that the type resolves and can be created.